The "Sanierung Planung" report currently goes straight from the plan to the plan adjusted by the expected value of the uncertain adjustments. It does not show the plan with only its static measures applied, so a reader cannot tell how much of the change comes from fixed measures and how much from the uncertain ones. The report should show that intermediate figure between the plan and the adjusted plan, and the report test's expectation has to match the new layout.

The report test Plan_ sets revenue ("Umsatz") in the first plan year-end to 5,500,000. It sets the DREIECK triangle on "menge" to -0.2 / -0.1 / 0.05 and expects the "Umsatzerlöse" line to read 0,00 € (the actual value), then 5.500.000,00 € (the plan), then 5.041.666,67 € (the plan with the expected adjustment). The report is meant to gain a column for the plan with its static measures, placed before the expected-value column. Because the test itself says that table row as one joined string, the expectation has to gain one value in the middle. This document defines no static measures, so that column should match the plan, 5.500.000,00 €. I change only this one file. The report definition that produces the column is outside this change, and I still need to check that its column order really is actual, plan, static, expected.

I keep the single Assert.Contains on the full row rather than checking columns one by one. This fits the style of the existing test, and it pins the order of the columns. The summary comment is updated to mention the static measures, and that there are none here. The case with no measures only shows that the column exists and is neutral. A later test with a real static measure would show that it actually changes the value.